The GUI test harness can only answer a dialog by clicking a button, optionally after typing into the dialog's first text box. That is enough for message boxes and input boxes. It cannot drive the connection settings dialog, which needs a radio button, an IP text box and a numeric port field set, and it cannot read those fields back. Separately, the main test window always points the global connection settings at the fake indicator. A test therefore cannot check what a freshly started app shows from its saved settings. Tests need to cover both: saving connection settings, and seeing them again on the next start.

Today `Answer(button, input)` starts a WinForms timer. On each tick it walks the modal forms, looks for a button whose text, with ampersands stripped, matches, and, if `input` is given, writes it into the first `TextBox`. It then records the caption, stops the timer and clicks. A single string is too narrow for a settings dialog. I would have to keep adding parameters for radio buttons and numeric fields, and a test that wants to read values out of the dialog before pressing Cancel would still have no way in. So I will replace the string with an `Action<Form>` callback that receives the dialog and can set or read any of its controls. Old call sites that typed text get a small `Type(text)` helper that returns the same first-text-box behaviour as an action, so they only change their argument. A generic `Find<T>(parent, name)` over the existing `All` walk lets callbacks pick controls by name, for example `txtIpNo` or `numPortNo`.

Ordering inside the tick matters. I will stop the timer before running the callback, because a callback that sets values can raise events or take time, and I don't want the timer firing again into the same dialog. The caption is still read before the click.

For the constructor, I will add `pointAtIndicator` with a default of true, so existing tests keep their behaviour. When it is false, the constructor returns right after showing the form and pumping messages, and it leaves `connectionMode`, `ipNo` and `portNo` alone. Whatever the app loaded from its saved settings is then what the dialog displays. A test should save an Ethernet address and port through the dialog, clear the globals, reopen without pointing at the indicator, and assert that the dialog shows the same IP and port. Probably the saved settings file also needs a look for isolation between tests.